If someone leaves a read page while its first read is still running and then comes back, the page stays stuck busy and never finishes loading. Closing the player also leaves its media source alive. Returning should finish the cut-off read, and closing should let go of the media.

In PlaybackPage.OnLoaded, any Loaded after the first returns at once because _loadedOnce is set. That choice keeps lists that were already shown. But leaving the page while the first read is in flight cuts that read off, and RefreshButton is probably left in its busy state. Coming back then does nothing, and the page stays busy with no data. So I keep the early return only when RefreshButton.IsBusy is false. A busy button on a later Loaded means the read never finished, so LoadAsync runs again. A finished read still keeps what it showed. The same guard goes into LivePage, PeoplePage, NativeListPage and CamerasPage. NativeReadPage and KycPage use their _busy field instead.

When the viewer closes, the code sets Player.Source to null but never disposes the old source. I take it as IDisposable first, clear it, and then dispose it, so the element has let go before the dispose. LivePage and DeviceCameraPreview need the same fix. Tests should cover two cases. Leaving mid-read and returning should reload. Returning after a finished read should not reload.